The enemy test scene cannot yet run tests for enemy actions. Actions such as stun, load attack and fly-follow depend on things the scene does not provide: pooled mesh-effect prefabs, a mesh effects manager, an Animator on the enemy, and a model that the material manager can flash. Tests also need to hand their own prefabs to the object pool. Separately, a slowly-looking enemy standing above the ground tilts up instead of turning flat. It should stay level. We want these actions covered by tests that run through the state machine, so regressions like the tilt are caught.

Right now `World` sets up the player and a `Managers` object holding `EventsManager`, `TargetManager`, `RaycastUtility` and `ObjectPool`. It passes a null setup, so the pool has nothing in it. `Enemy` attaches a fixed list of components with no `Animator`. There is no helper that gives an enemy a renderer under `EntityMaterialManager`'s `MaterialParent`. Because of this, the action tests I want to write would probably fail on missing dependencies rather than on behaviour. That covers stun and load, which likely trigger mesh effects, and fly-follow, which likely flashes materials and turns off animation.

I'll have `World` create prefabs for `BurningMesh`, `StunnedMesh` and `FrozenMesh`. I'll register each under a "MeshEffects/" resource path, which is probably where `MeshEffectsManager` loads them from, and put one of each into `ObjectPool.ItemsToPool`. I'll also add `MeshEffectsManager` to the managers. Tests can pass extra prefabs to pool through a `params GameObject[]` argument, so existing calls like `World(Vector3.zero)` keep compiling. An amount of 1 per item is probably enough for these scenes, but a test that spawns the same effect on several enemies at once should be checked against the pool's behaviour when it runs dry.

For flashing, `MaterialParent` is private and set in the editor. I'll write it by reflection from a small helper that adds a child "Model" with a `SkinnedMeshRenderer`. That avoids making production fields public only so tests can reach them. It is opt-in, so enemies that never flash don't pick up an extra component. The catch is that renaming the field breaks the helper only at runtime.

The tests expose a real bug too. `EnemyRotation.SlowlyLookAt` sets `direction.y` to the enemy's own height instead of zeroing it. An enemy at y=1 looking at a target at ground level therefore pitches upward. Setting it to 0 keeps the turn horizontal. The test should put a slow-looker at y=1 and assert that its forward x is 1 and its forward y is 0. Alongside that, it should check that escape and charge actions move the enemy, that the seeker stops within range, that the flyer holds its height with animation disabled, and that the jumper climbs with its `NavMeshAgent` disabled.